On shutdown, the desktop client should leave no registration for its run on the controller's event service. Today Terminate unregisters before stopping the once-a-second re-registration job, so that job can register the run again afterwards. Separately, the "not connected" report for an operation should not fail when an argument is null.

Terminate calls _event.UnRegister(_guid) first and only then _runJob.Stop(). The job exists to re-register with the event service under the same per-run Guid every second. A tick that lands between those two calls registers the Guid again, and nothing removes it after that. The fix is to reverse the order: stop the job, then unregister. That also matches the header comment, which I am updating to describe it. I still need to check whether Stop waits for a tick that is already running. If it does not, a registration could still arrive just after UnRegister, and the stop would need to block or the tick would need a guard.

In the disconnected branch, the operation message is built by calling v.ToString() on each argument. That throws on a null argument, so the info event never reaches EV. Concatenating v directly turns a null into an empty string instead.

Tests should cover two things. First, after Terminate no registration for the Guid remains and no later tick re-registers it. Second, a null argument still produces the "未连接控制系统，无法操作…" event rather than throwing.